Tidy up SpokenOesyViewModel for readability without changing behaviour. The constructor spells out the full namespace for the paper detail type, and the submit record built before navigating to the score page has an opaque short local name. Both make the class harder to read and maintain. The screen should keep working exactly as it does now.

The constructor takes its paper detail argument as the fully qualified ST.Models.Paper.Paper_DetailItem. In the scoring path, the code builds a SubmitRecordModel, holding the attend id, the answer fields, and the constant zero score and empty user answer, into a local named `sm`. It then passes that local to ExamScoreNavigateMessage, along with the wave file name and EngineQsType.SpokenOral, sent under AppConfigHelper.MsgToken. Neither spot is a bug. Each is just noise or an unclear name.

I shorten the parameter type to Paper_DetailItem and rename `sm` to `submitModel`, updating its one use in the message constructor. The short type name only compiles if ST.Models.Paper is already imported in this file or the name resolves another way, so I need to check the using directives. If the import is missing I add it, and I make sure no other Paper_DetailItem makes the name ambiguous. The rename stays inside the method, so nothing outside it is affected. There is no behaviour to pin with a new test. A clean build and the existing score navigation working as before are enough.